When the item list in the home screen is rebuilt, the scroll view and the arrows sometimes do not return to their start position, and a one-time request to keep the current scroll position can carry over into later rebuilds. The tutorial's shop view adjustment can also be skipped. The scroll position should be reset on every rebuild unless keeping it was asked for that one rebuild. Supply and makeover should still use their frame shifted to the right, and the tutorial shop view should always be applied. Otherwise players see a list scrolled to a stale place.

At the end of this rebuild routine in HomeCtrl, a block toggles objBaseLong and similar objects per type. The scroll reset sits inside the same enclosing block. The reset moves objScrollViewGift and clears uiPanelGift.clipOffset for type 5. For other types it sets objScrollView, objArrowL and objArrowR to the right-shifted frame (684, 190.25, 1176) when type is 4 or 1, or to the normal frame (-12, -508.75, 484) otherwise. After that it clears skipScrollViewPos, then applies the tutorial override for type 2. Because all of this sits one level deeper than it needs to, it runs only when that enclosing block is entered.

That nesting is the cause. When the routine goes through a path that skips the enclosing block, three things are lost. The list is not reset to its start. skipScrollViewPos is not cleared, so a request meant for a single rebuild stays set and keeps suppressing the reset on later rebuilds. The tutorial adjustment, which sets objScrollView to -6414.5 and the clip offset to 6402.5, is not applied either. The comment already describes the intended contract: the flag keeps the position for one rebuild only, because it is cleared right after. The current structure breaks that contract.

I could add another copy of the reset in the other branch, or clear the flag at the start of the routine. Copying would duplicate the frame coordinates and make them drift over time. Clearing early would not work, because the reset has to read the flag first. Moving the whole reset, flag-clear and tutorial sequence out one level, after the enclosing block closes, keeps a single copy in the current order. The order matters: the tutorial override must still come after the reset, or the reset would overwrite it. I need to check what the enclosing block actually is. If it is a loop rather than a condition, the reset probably also ran once per iteration today, and running it once afterward is what the comment implies anyway. I also need to confirm that type, tutorial and the panels are all in scope at the outer level.

For edge cases, type 5 touches only the gift panel and leaves objScrollView alone, and that stays as it is. If a caller sets skipScrollViewPos and the rebuild then takes the previously skipped path, the flag is now consumed there too. That is correct, but a caller that relied on the flag surviving would change behaviour, so I should look at where it is set. In the tutorial the override runs for type 2 whether or not the skip flag was set, same as before.

A test should run a rebuild through the path that used to skip the block with skipScrollViewPos set. It should then check that the flag is false afterward and that the next rebuild resets objScrollView to -12, or to 684 for types 1 and 4. It should also check that with tutorial at least 1 and type 2, the final position is -6414.5 and the clip offset is 6402.5.